When a product has no stock left and a quantity is entered in the sales grid, the "stock is not available" warning keeps reappearing and the app can hang or crash. The warning should appear once, and the form should keep working.

In dataGridView1_CellEndEdit, when the entered quantity exceeds the available stock, the code shows the warning, sets the quantity cell to "1", and calls the handler again so the stock check and every derived cell and total are redone. That works when stock is at least 1. When stock is 0, though, a quantity of 1 still fails the check, so the handler warns, resets, and calls itself again without end. The result is an endless run of message boxes and probably a stack overflow.

I only re-enter the handler when COUNT >= 1, meaning when a quantity of 1 can actually pass the check. That stops the loop and keeps the normal recompute path. I still need to confirm that COUNT holds the same stock figure as the count shown in the message, because the two names differ only in case.

A test should cover two cases. A zero-stock product with any quantity entered should give exactly one warning and no hang. A product with stock of 5 and a quantity of 10 entered should end with quantity 1 and recomputed totals.